The filter classes in Melnovo.Core.Database.Filters contain leftover noise. Clone methods assign a new instance to a local only to return it. Enumerator getters do the same with the result. One spot adds a redundant cast. Behaviour must stay exactly as it is. The goal is code that is easier to read and review.

In AttributeLikeFilter, Clone builds a new AttributeLikeFilter from m_att and m_likeString, stores it in a local and returns that local. The enumerator path picks a NameTable, either directly or from the prefix of m_likeString before index1. It then puts tbl.GetEnumerator() into a temporary named ret and returns it. Neither local does any work. I return the expressions directly. I keep the comment that explains why the match characters go back to '*' and '?', because it still describes the clone correctly.

AttributeListFilter and AttributeFalseFilter have the same Clone pattern, so I tidy them the same way. In the list filter I also drop the explicit IEnumerator cast on m_listValues.GetEnumerator(). That probably already returns an IEnumerator, but the compiler will confirm it. Nothing observable should change. The existing filter tests should still pass: clones keep their attribute and values, and the null-return branch is untouched.